The text-broadcast screen (the AI-played match view with fast mode and battle-mode intervention) no longer builds. It names the current game mode, the inning half and the popup-close call in forms that don't match what the rest of the game now uses. Match day, league and battle matches all pass through this screen, so it must compile again. It should keep its behaviour: the match-day panel shows only on match day, each mode charges its own fast-mode cost and discount, and the lineup follows the batting team at the top and bottom of the inning.

This screen checks `GlobalData.g_eGameMode` in several places. `Start` shows or hides `MatchDayUI`, and `Update` refreshes the match-day points. Three switches pick the fast-mode cost and sale ratio from `BGameCommonTBL`, keyed MatchDay, SeasonMode and BattleMode. Leaving the match asks for confirmation with a match-day-specific string. Every one of these compares against `E_GAME_MODE.E_GM_MATCHDAY`, `E_GM_LEAGUE` and `E_GM_NETWORK_BATTLE`. The inning checks in the scoreboard focus, the batter-appear handler and the intervention message use `INNINGTYPE.TOP`. The popup handlers call `GamePopupUI.ClosePopup( true )`.

Those names don't fit the rest of the project. The game mode is an int, and the other scenes compare it against a set of int constants. Match day is 0, league is 1 and network battle is 2. The HDL result and inning-change UIs use `INNING_TYPE.eIT_TOP`. The scene managers call `ClosePopup(true, false)`. So this file is simply out of step with the shared names, and the fix is to move it onto the same ones. I'll use `GAME_MODE.eGM_MATCH_DAY`, `GAME_MODE.LEAGUE` and `GAME_MODE.NETWORK_BATTLE` for the mode, `INNING_TYPE.eIT_TOP` for the inning, and the two-argument close.

I won't add a local enum or a cast in this file to keep the old spelling alive. The constants are plain `const int`, so `switch (GlobalData.g_eGameMode)` with `case GAME_MODE.eGM_MATCH_DAY:` stays valid C#. Comparing directly with `==` and `!=` needs no conversion either. A private alias would only split the naming again. The same goes for the close call. I'll pass `false` as the second argument, matching how the other scenes close popups on scene change. I still want to check the signature to confirm what that flag controls, and that `false` matches the old one-argument behaviour. That matters in `FastModeStart` and in the battle-mode intervention OK and Cancel handlers.

Behaviour should stay exactly as it was. The mode-to-cost mapping is unchanged: match day uses the MatchDay entries, league the SeasonMode ones and network battle the BattleMode ones. There is still no case for the friendship mode, value 3. In that mode `_Cost`/`cost` and `_Sale`/`saleRatio` stay at whatever they were before the switch. That is how things stood already, and I won't touch it here. The `else if ( != match day )` branch in `Start` is redundant with the `if` above it, but it reads the same after renaming, so I'll leave its shape alone. For the inning checks, the top half still reads `m_Team[0]`'s current batter and calls `SetLineUp( true )`. The intervention message still picks string 220868 for the top half.

Beyond this file, anything else that still names the old mode or inning identifiers will break the same way. That includes other scene managers, the simulation manager's `m_InningType` declaration and the popup callers. Those need a sweep too. I'll check that `m_SimulationManager.m_InningType` is declared as `INNING_TYPE`. If it isn't, the comparison won't compile even after renaming. Several other files are being moved onto the same names alongside this one.

A test should fix the mapping. With the mode set to 0, 1 and 2, the fast-mode cost and sale must come from the MatchDay, SeasonMode and BattleMode table entries respectively. `MatchDayUI` must be active only for 0. With the inning at top, the current batter must come from team 0 and the lineup must be set for the top half. Closing a popup from fast mode or from either intervention button should leave the popup stack as it was before.